The racing shop panel (UI 637) opens with empty, placeholder rows. It never asks the server for its goods, so players see no real items, names, prices or discounts. It should request its goods on opening and show each one: item, name, price and the discount badge when one applies.

Right now RacingShopItemLogic.InitInfo takes no data and only calls SetDiscount() with its default of -1, so the badge stays hidden and nothing else on the row is set. RacingShopLogic.OnEnable is empty. UpdateShopItemInfo takes a list of its own row logics rather than shop data. The GC_RetShopGoods handler stores only the refresh settings and drops the goods list. The shop therefore has nothing to display.

I'll have the panel send CG_RequestShopGoods for shop type 106 when it opens. The handler fires an event carrying packet.GoodsList, and the panel listens for that event. OnDisable and OnDestroy unregister the listener. Awake also calls OnEnable; whether that double-registers with the engine's own OnEnable call probably needs a look.

InitInfo takes a ShopGoodsInfo. It fills m_Item from a CItem built from the entry's ItemId and Count. The name comes from Tab_CommonItem, with an empty string when the table has no row. The price is the entry's Price. Discount is passed only when DiscountSpecified is set, otherwise -1.

A test should open 637 and check that two returned goods fill the first two rows, including one discount badge, and that the rows past them are hidden.